The OPD test classes each repeat the same setup: save a paid OPD visit for a new patient, then find that patient's row in the day's OPD list. The prescription test carries its own copy of this. It should use one shared setup so the tests stay short and change together.

In this test the setup builds a unique "RX" name and calls SaveOPD on OPD.aspx with PatientAndOPDTests.Visit(0, 0, Doctor(), name, 300, "headache"). It then fetches GetOPDListByDate for today and takes the PRN of the first row whose Patient ends with that name. The same steps belong in PatientAndOPDTests itself, which owns Visit, Doctor and the Opd page constant. So I am adding an internal helper there that saves the visit and returns the matching list row. This test then reads "PRN" from that row, so the cast to JArray and the lambda leave this file.

The shared helper saves the complaint as "cold" rather than "headache". This test only needs a PRN and then checks that GetPatientByPRN returns an OPDID greater than zero, so the complaint text does not matter. The helper still matches on EndsWith(name), which depends on Site.Unique keeping names distinct across runs on the same day. The assertions stay the same: a patient found by PRN carries a positive OPDID.